Backslash escaping for MySQL text values is duplicated across the data layer. Many queries repeat the same inline replace, and some classes carry their own private helpers. These copies are inconsistent: some guard against null and some do not. The goal is one shared behaviour used everywhere, so that a null value or a backslash is always handled the same way.

This file builds insert statements for tbl_udfdetails in two loops. Each one does fu[i].Data.Replace("\\", "\\\\") inline, so a null Data would throw. The quotes are already doubled by the FieldNames getters, and the nearby fieldname update uses MySqlHelper.EscapeString. So only backslashes need handling here. Running full escaping on top of the getter would escape the quotes twice. Other classes have the same problem: Block has a private EscapeBackslash, the asset discard class has SqlText, and some places use a HeadBlockName ?? "" guard.

I want a single static helper on the Conversion C class. It will go through C.Str, which probably turns null into an empty string; I still need to check that. Then the private copies go away, and every inline call site, in this file and the others, switches to the helper. This file probably already has Conversion in scope, since it can refer to C directly; that also needs a check. A test should pin down three things: a null value gives an empty string, one backslash becomes two, and quotes are left unchanged.